In the end-of-level popup's `init`, the local variable that holds the analytics event name is called `analyticsResult`. That reads as if it were a return value or outcome from the Analytics call, when it is really the name of the event being sent. It misleads anyone reading or extending the analytics code in the relaxed-level finish, story-won and story-failed branches. Please rename it so it says what it holds. Behaviour must stay exactly the same: the same event names, the same parameters and the same calls.

In `init`, each of the three branches (relaxed level finished, story level won, story level failed) builds a string, stores it in a local `var analyticsResult`, builds a `parameters` dictionary, and passes both to `Analytics.CustomEvent`. The string is the event name: "levelRelaxedFinished" in the relaxed branch, and "level" plus `actualStoryLevel` plus "StoryWon" or "StoryFailed" in the story branches. The name `analyticsResult` suggests something that comes back from Analytics, such as a status from `CustomEvent`. A later reader could mix it up with a real result variable if someone starts checking the call's return value. So the problem is only the naming. There is no functional fault.

I plan to rename the local to `eventName` in all three branches. That name matches how the string is used as the first argument of `CustomEvent`, and it pairs naturally with the existing `parameters`. I could pull the three blocks into a shared helper or inline the string into the call. A helper would change the structure beyond what was asked, and inlining makes the longer concatenated names harder to read. A plain rename keeps the edit small and easy to review.

Each variable is declared in its own block scope: the `if` for relaxed, and the `if (playerWon)` / `else` pair for story. Reusing the same name three times causes no shadowing or conflict, just as it didn't with the old name. Each declaration has exactly one use, so I need to update the declaration and the `CustomEvent` argument together in each branch. Otherwise the code won't compile. The string contents, dictionary keys and values, and the order of statements around each call stay the same. The coin update, the score check and the UI tweens that follow are left alone. Nothing outside this method should refer to a local, so no other files need changes.

There is no behaviour to test beyond what existed before. The check that matters is that the emitted event names and parameter sets stay identical. For a relaxed finish that is "levelRelaxedFinished" with level, coinsEarned and totalCoins. For a story win it is "level<N>StoryWon" with timeTaken added. For a story fail it is "level<N>StoryFailed" with level and totalCoins. A compile plus a quick play-through of each branch, watching the analytics events, confirms it.